After the player's tank in VS mode has reached zero life, further qualifying hits keep going down the death path during the 3 seconds before PLANS_VS loads. Each extra hit replays the final explosion effect. On the branch that plays the bomb sound and stops the tank, it also plays the sound again and starts another death coroutine. Only the hit that actually brings life to zero should trigger the death sequence. Later hits should not replay the final explosion, the sound, or a second coroutine. Partner objects and the EX player have the same problem and need the same fix.

Each hit handler in PlayerHealth_VS decrements life. It then checks life > 0 and plays the small hit effect, and otherwise falls into the final branch. That final branch is a bare else, so it runs for zero and for every negative value after it. In the first handler it plays bomb1, spawns effectPrefab2, zeroes the Rigidbody velocity and calls StartCoroutine(DeadCoroutine()). The comment there already admits that hits during the 3 seconds can start the coroutine again, because nothing blocks a second start. The other three handlers have the same bare else around effectPrefab2.

I could add a dead flag, or disable the collider or component once the tank dies. But the counter already tells me which hit crossed the line, so I'll narrow each else to else if (life == 0). Only the hit that lands exactly on zero runs the final branch. Later hits still decrement life, but they match neither condition and do nothing visible. This keeps the state in one place. The edge case to think about is whether life can skip past zero. That would need a decrement larger than one somewhere, and each hit probably takes exactly one. I should confirm that in the handlers before relying on == 0. I'll also update the summary and the coroutine comment so they say zero rather than "0 or below".

The same bare else exists in PlayerHealth_EX and in all four branches of DestroyPartner2, where objectHP at zero destroys the object half a second later. Those get the matching == 0 condition, and DestroyPartner2's doc comment changes to say that hits in that window no longer replay the final effects. A test should hit the partner one time past its HP and assert that the bomb2 sound plays exactly once before the object is gone. That needs the test fixture to assign bomb2 to the DestroyPartner2 component.